Every call to a singleton in the gameplay scripts is spelled out in full with the generic base, as in SingletonMonoBehaviour<Game>.Instance or SingletonMonoBehaviour<GameInput>.Instance. This makes lines long and hard to read, and in the start tutorial view some conditions sprawl over several lines just to reach input state. I want the singleton accesses across the project to use the shorter form through the concrete type, such as Game.Instance or GameInput.Instance. The tutorial flow, the camera animation and the lander control must behave exactly as they do now. This is a readability cleanup only.

StartTutorialView reaches Game and GameInput, plus WorldGenerator once, through the full generic spelling SingletonMonoBehaviour<T>.Instance. This happens dozens of times in DoTutorial, DoTutorialCoroutine, AnimateMainCamera and UpdateCoroutine. The coroutine does a lot. It turns input off for the opening wait, zeroes FuelPerFrame, turns gravity off and raises drag on the lander's rigidbody, and zooms the camera to a third of the starting FOV. It hides the Default layer through the culling mask and walks the player through left, right and both-button parts. Then it moves the lander above platform 2 and restores everything. Nothing in that logic is wrong. The problem is noise. The repeated generic prefix hides which object is being touched, and it makes conditions like the release wait span several lines.

Game is declared as Game : SingletonMonoBehaviour<Game>. A static Instance on the generic base is inherited, so C# lets me write Game.Instance and it binds to the same static member. GameInput, WorldGenerator, Arrival and SupersonicManager are used the same way elsewhere, so I expect they derive from the same base, but I should check each one before rewriting its call sites. Gui.Instance and SaveGame.Instance already use the short form in this file, so the change also makes the style consistent.

I could cache the singletons in locals or fields at the top of the coroutine, for example a local for Game.Instance.CurrentLander. I'm choosing not to. It would change when lookups happen: the camera-follow lambda passed to AnimateMainCamera reads CurrentLander every frame on purpose, and UpdateCoroutine does too. Caching could also keep a stale reference if the lander or a singleton is swapped. A plain rename keeps every lookup at the same moment it happens today, so behaviour stays identical. The locals the code already keeps, rigidbody in the coroutine and cameraFov in AnimateMainCamera, stay as they are.

The edge cases are about name resolution, not runtime. If a derived class hides Instance with its own member, the short form would bind to that member instead. I need to check that none of these types does that. Calls to static helpers like HasInstance() on the base, which Lander uses in UpdateAnimator, need the same rewrite and the same check. Chained assignments such as GameInput.Instance.Left = GameInput.Instance.Right = false keep their meaning. Multi-line conditions can be joined or reflowed, but the operators and the 3-second and MinimumHoldTime bounds must not change.

The same rewrite goes across the other scripts that use the long form: Lander, AutoLander, Game itself (including the odd Offset = Game.Instance.Offset self-read, which I leave as it is), and the rest of the project. A project-wide search for the long form should come back empty at the end, and the project must compile with no new warnings about hidden members.

A compile-time rewrite like this has little to unit test. The useful check is a play-through of the tutorial. Hints should appear only for the enabled side. Fuel should not drain during practice and should be restored afterwards, and the culling mask and flare layer should come back. The lander should drop onto platform 2 with the saved drag and gravity. With an AutoLander attached, the tutorial should still be skipped.